When the rumble connection drops and RumbleSystem tries to reconnect, the retry opens the socket under the multiplayer slot, not the rumble slot used by the first connect. The retry should reconnect the same rumble socket, so later rumble traffic keeps working after a reconnect.

Today _RetryConnection waits one second, then calls m_socketSystem.SetSocketIOConnection with SOCKET_INDEX_TYPE.FOR_MULTI. Its own comment says the first connect uses FOR_RUMBLE. So after a failed or dropped connection, the new socket probably ends up registered under the multi slot. Any rumble code that looks up the FOR_RUMBLE socket would then still find the old, dead one. It could also clash with a real multiplayer connection in that slot. Nothing in the method says the mismatch is deliberate, so I'll treat it as a copy-paste slip.

The fix is to pass FOR_RUMBLE in the retry and update the comment to say both connects use the same index. The URL, the message-pack flag and the success/failure callbacks stay as they are. I still need to check that _connectionRetry_Success and the rest of the rumble code read the socket back through FOR_RUMBLE and not FOR_MULTI. If any of them use FOR_MULTI, they need the same correction. A test should force one failed connect and check that the retried socket sits under FOR_RUMBLE and that the multi slot is untouched.